The parking-space Excel import still asks for parking status options by the Chinese-named config type 车位状态. Config types are moving to English identifiers, so the import must use the new name and still load the same status options for validating imported rows.

Before reading the Excel sheet, the import method fetches two things. It gets the existing park codes through ParkInfo_GetParkCodes. It gets the parking status options through TextValueConfig_GetByConfigType, passing EntityTextValueConfig.EnumConfigType.车位状态 and null. It then opens the sheet with ExcelUtility. The status lookup is the only part that depends on the enum member's name. Once the parking status member is called ParkInfoStatus, this call site has to use that name.

I only swap the enum member and keep the null second argument, so the lookup should return the same config rows. This assumes the rename keeps the member's underlying value. That needs a look, because config rows may be stored by number, and a reordered enum would silently fetch the wrong options. Other callers of EnumConfigType, and any code that relies on the member's text (for example through ToString), probably need the same update. A test should import a sheet with valid and invalid parking statuses and check that validation behaves as before.